In the shift schedule screen, moving to the next or previous period still shows the shift codes entered for the period before. When the user pages to a new month, its calendar should start with every day blank, so that old shifts are not mistaken for, or saved as, new ones.

The schedule rebuild loop gives each day panel's Tag a fresh ScheduleElement. The comment there says this drops values and shifts from the previous schedule. It does not clear the shift editor control itself, though. The new element is built around that same editor, so it picks up whatever EditValue the editor still holds. The stale code then reappears on the new period's calendar and comes back through DoGetValues. The simplest fix is to set the shift editor's EditValue to null in that loop, before the new ScheduleElement is built around it. I prefer that to clearing the values after the fact in the prior and next button handlers. Every path that rebuilds the calendar goes through this loop, so the reset happens in one place.

In the test I set shift "B" on 2008-03-04 and then click next. I check that the calendar shows 2008-04 and that every ScheduleElement from DoGetValues has an empty ShiftCode. So a cleared editor has to read back as "", not null. That mapping still needs a look in ScheduleElement.